After a camera slot is set up or removed and the camera grid is rebuilt, every Setup button comes back disabled, even while the configuration is unlocked. The user has to lock and unlock again to edit another slot. The old grid's buttons and their right-click menus are also left undisposed. Setup buttons should follow the current lock state, and replaced controls should be released.

When the camera grid is rebuilt, the code calls windowSplitContainer.Panel2.Controls.Clear() and then creates fresh controls. Each new setupBtn is created with Enabled = false, on the assumption that only the lock handler turns them on after a correct PIN. But a rebuild happens while the configuration is unlocked, for example after scam2's setup dialog or after the remove menu item. So the new buttons come up disabled even though configLockedToolStripMenuItem is unchecked. I'll set Enabled from the lock state instead, as !configLockedToolStripMenuItem.Checked. The PIN gate still decides whether the lock can be cleared, so this does not bypass it.

Clear() only detaches controls. It does not dispose them, so the old buttons and their ContextMenu objects linger. I'll dispose each child of Panel2 in a loop before clearing, because disposing a control also removes it from its parent. I'll also hook setupBtn.Disposed to dispose cm, because a button does not dispose a context menu that is assigned from outside. In the tests, after scam2 setup I'll assert that scam1 is enabled. After removing cam1 I'll assert that the old setup button IsDisposed and that the menu item's Parent is null. That last check shows the menu really was torn down.